Add test coverage for previewing a HUD colour preset. Trying a preset should change what is drawn but not the saved "Color Theme" setting until the user commits it. Reverting should bring back the saved preset. If the setting is edited elsewhere while a preview is active, that edit should win and the preview should end. No preview should be taken while a HUD theme other than Vanilla is drawn. Without a test pinning these rules down, they can quietly break.

The existing tests in this class check that the vanilla theme leaves the stock text colours unchanged and that the polish object is removed. None of them covers the preview flow. UiTheme has PreviewPreset, CommitPreset, HasPreview and CurrentPreset, and UiThemeCommands has preview, revert and commit handlers. I want one test that walks the "Job 9" rules in order against the real config entries "Theme"/"Color Theme" and "Theme"/"HUD Theme". I chose one test over several because each step builds on state the previous step leaves behind.

The steps are these. First, preview MintHud through the command handler: CurrentPreset changes, but the serialized colour stays "Vanilla", and revert goes back to VanillaUi. Second, preview SignalGreen, then set the colour to "Blue" directly: HasPreview must go false and the current preset must become BlueAnalysis, so an outside edit beats the preview. Third, preview ClassicGreen and commit: the setting reads "Green" and the config text on disk contains the "Color Theme = Green" line, which proves the commit is actually persisted. Fourth, with the HUD theme set to "Hairline", a MintHud preview must be refused, leaving VanillaUi current.

The test changes shared config and theme state, so the finally block has to restore it whatever fails. It sets the HUD theme back to "Vanilla", commits VanillaUi, and runs a couple of engine frames so that later tests in this class start from the stock state. I still need to check that the theme code's handling of setting changes runs synchronously; otherwise the HasPreview assertions right after SetSerializedValue would need frames first.